Editor groups break when one of their stored members fails to resolve on load. The missing member is skipped, but its saved offset and rotation stay behind. Remaining members then pick up the wrong transforms, and the pivot can point at the wrong object. Separately, a group claims it can be used when askew even if only some of its members allow that. Groups should load consistently and answer conservatively.

Right now Start walks m_TempEditorObjectsID and adds each resolved EditorObject to m_EditorObjects. A null one is only logged. m_EditorObjectOffsets and m_EditorObjectLocalRotations are parallel to that ID list, so after a skip every later entry is shifted by one relative to m_EditorObjects. m_PivotObjectID, an index into the same list, can end up pointing past a dropped member or at the wrong one. My fix keeps a running index that advances only when a member is kept. On a null I remove the offset and rotation entries at that index, and I adjust the pivot: if the pivot itself was dropped, I reset it to 0 and mark it lost; if it sat after the dropped entry, I decrement it. When the pivot is lost and members remain, I call RefreshPositionAndRotations, which probably recomputes the offsets against the new pivot. I filter in place rather than rebuild the lists afterward because the alignment is clearest while iterating.

AllowUsingWhenAskew currently returns true whenever the group has any member, ignoring the members' flags. It should require every member to allow it, and an empty group stays false. Tests should cover a null first member, a null pivot member, a null after the pivot, an all-null group where no refresh happens, and mixed askew flags.